The employee location-history screen, and the two request screens (my requests and created requests), start their service calls differently from the dashboards. Here the loads return a task that the screen opens and then throws away, and the token-refresh retry and the survey-icon tap await through a chain of tasks. The calls should follow the dashboards' convention, so every screen reads the same and nobody wonders why some results are discarded. Behaviour must not change. Opening the screen loads the history, a 401 retries once after a successful token refresh, and tapping a row's survey icon loads that survey.

Right now GetLocationHistoryServiceCall and GetSurveyDetailServiceCall are async Task methods. OnCreate starts the history load and discards the result with `_ =`. RefreshToken is also async Task. When App.RefreshAuthorityToken.RefreshToken succeeds, it picks one of the two calls with a ternary and awaits it. The 401 branches await RefreshToken, and OnViewSurveyClick is async void only so that it can await the survey call. Nothing ever uses these tasks. They exist only to be discarded or passed along a chain. I want these to be async void, as the dashboards' service calls are. Then OnCreate simply calls the load, and the System.Threading.Tasks using goes away.

With async void, RefreshToken still awaits the refresh itself, because that returns a bool it needs. The retry becomes a plain call, and the ternary turns into an if/else because void methods cannot be ternary operands. OnViewSurveyClick no longer needs async. It sets _surveyPosition before starting the call, so the call still reads the right row. One consequence is that an exception escaping an async void method has no task to land in and would surface on the UI thread. So I need to confirm that each service call's try block really covers the network call and the response handling. The retry-after-refresh loop still runs only while the refresh succeeds, so a failed refresh stops it.

The request-history screens get the same treatment, with their inline 401 retry no longer awaited. The employee list fragment is different. Its ServiceCall delegate returns Task, so I keep its calls as tasks and start them from a small async void loader instead of discarding the result. A test should pin down three things. Opening the screen loads the history. A 401 followed by a successful refresh retries exactly the call that failed, whether history or survey, and a failed refresh makes no retry. A survey tap fetches the survey for the tapped position.